When the collage-creation "done" dialog is closed, whether by a button or by cancelling (back press or tapping outside), the code awaiting `ShowCollageCreationDoneDialog` never gets a result, so the flow after the dialog stalls. The awaited task should complete on every close. A cancel should report false, and a normal close should report true.

`ShowCollageCreationDoneDialog` returns a `Task<bool>`, and the class holds a `_dialogTcs`, which the caller probably awaits. Nothing on the close paths completes it. `DimissDialog` only hides, dismisses and disposes the dialog, and the `CancelEvent` handler only calls `DimissDialog`. Any caller awaiting the result therefore hangs forever. I will complete the source inside `DimissDialog` with true, after the dialog is torn down. That way every path that closes the dialog through this method resolves the await, and I don't have to repeat the call at each button handler.

Cancel needs to be told apart from a normal close. The cancel handler sets false first and then calls `DimissDialog`. I use `TrySetResult` rather than `SetResult` on purpose: the later true becomes a no-op instead of throwing, and repeated dismiss calls are harmless too. Tests should check that a cancel yields false, that a button-driven dismiss yields true, and that dismissing twice does not throw.